The booster cost reduction can apply the wrong bonus. The code checks that an installed COST_REDUCTION upgrade exists, but the bonus it applies may come from a COST_REDUCTION upgrade that is not installed. Boost costs should only ever be reduced by an upgrade the player has actually installed.

In ControllerBooster.Cost, the guard calls Upgrades.Exists with a predicate requiring both Type == UPGRADE.COST_REDUCTION and Installed. The Find that supplies the InstallBonus for RessourceManager.ReduceCost only tests the type. If the list holds an uninstalled COST_REDUCTION upgrade ahead of an installed one, Find returns the uninstalled one, and its bonus is applied instead of the installed one's. The existing comment even spells out this mismatch.

The fix is to give Find the same predicate as Exists. The guard has already confirmed that an installed match exists, so Find cannot return null. I'll update the comment to match. Only the first installed match counts, so several installed reductions still do not stack; I'm leaving that as it is. A test should build a booster with an uninstalled COST_REDUCTION upgrade placed before an installed one that has a different bonus, and assert that the returned costs reflect the installed one's bonus.